When the player-to-battle tip closes, its looping tween keeps running and the warrior stays without its collider, so it takes no hits for the rest of play. Reopening the tip also piles another endless tween on top of the running one. The tip should end cleanly and restart without stacking.

In PlayerToBattleTip, once HelpManager.HasUnlockPlayer is 1, the code hides the game object and sets HasPlayerToBattle. It never stops the HOTween loop on transform, which uses Loops(-1) and so repeats forever. It also never turns the warrior's Collider2D back on. The showing path turns that collider off after 0.02 s so the warrior receives no hits during the tip. That leaves the warrior unable to take hits once the tip is gone. Separately, each time the showing path runs, it calls HOTween.To on the same transform again, so a second opening stacks a new infinite loop on top of the first.

The fix has two parts. At closing I call HOTween.Kill(transform) and re-enable the collider, guarded by a null check on this.warrior. At opening I create the tween only when HOTween.IsTweening(transform) is false, which keeps the running loop instead of replacing it. One case still needs a look: if the delayed disable of the collider fires after the tip has closed, it would turn the collider off again. A test should check that after closing, no tween runs on the transform and the collider is enabled. It should also check that opening twice leaves exactly one tween.